The connector grid code calls the flow node and its link type by short names (role, model, exits, the smooth flag, static create/relink/detach/replace helpers, and the link's source and exit type), but FlowNode only offers its descriptive methods. So the grid doesn't compile against FlowNode. The grid code should build and behave unchanged.

FlowNode exposes descriptive members: GetRole, GetModel, GetExits, the isSmooth field, and static Create, RelinkMain, RelinkExit, DetachNode and ReplaceExitTarget. Its nested FlowLink exposes GetSource and GetExitType. The connector grid, once its RouteState alias points at FlowNode, calls things like cell.c().A().A(), E()[0], segment.E().C(), segment.e() and RouteState.a(...). None of those exist yet. Rewriting every call site in the grid (and probably other grid files) to the descriptive names is one option. But those call sites are numerous and chained through other short-named types. So I'll add thin forwarding members instead: one-line expression-bodied wrappers with no logic of their own. The descriptive methods stay the single source of behaviour.

The tricky part is overload resolution. There are four static A overloads plus instance A(). They must stay distinguishable by parameter lists: (Step2, Color), (FlowNode, FlowNode, StepBase, StepExitType), (FlowNode, StepBase), and (FlowNode, StepBase, StepExitType, StepBase). RelinkExit gets lowercase a because it has the same signature as RelinkMain. The same goes for FlowLink's e versus E. The grid also needs a look for any Segment references still left. A test should confirm that each wrapper returns exactly what its underlying method returns. In particular it should check that a() routes to RelinkExit and A() with the same arguments routes to RelinkMain.